When the second login check fails after the progress dialog opens while sending signed local documents, the result still reports success, because no error has been counted. A failed login should instead report every signed document as not sent, so users know nothing went out.

Right now, after the progress dialog opens, the code calls CheckIfSystemLoggedIn again and only runs the send loop when loggedIn is true. When it is false, nothing touches numDocErrore. The finally block decides what to report from that counter, so it sees zero errors and reports success even though no document was sent. The existing comment even calls this out.

The smallest correct fix is an else branch on that login check that sets numDocErrore to _numDocsFirmati, so every signed document counts as failed. I'd rather not add a separate failure flag or a new message, because the finally block already reports from the error count. I'll rewrite the comment to describe the new behavior. The catch path and the skipped Logout on exception stay as they are. A test should force CheckIfSystemLoggedIn to return false and check that the reported failure count equals the number of signed documents.